The static ACMD register helpers (ReadAcmdReg, WriteAcmdReg, ReadAcmdRegsData, WriteAcmdRegsData) need to keep working now that the ACMP API is also opened by plain port names, such as the UART "pts/N" ports the simulator-backed tests use. The helpers must still open the ACMP bus for the given bus number, without the call resolving ambiguously or to the wrong port kind.

Each helper builds an AcmpPortName from the bus number and hands it straight to AcmpApi.Create. Now that the API is also meant to accept ordinary port names, AcmpApi.Create probably has more than one overload. If AcmpPortName can convert to more than one of the parameter types (for example a string name and a PortName), the plain call becomes ambiguous or binds to the wrong overload. I still need to check how AcmpPortName relates to PortName and which overloads exist. I want the bus number to keep meaning an ACMP bus port, so I make the target explicit by converting to PortName at each of the four call sites.

I could instead remove a conversion from AcmpPortName or rename an overload. That would disturb every other caller, including the new code that opens a UART by its string name, so a local cast is the smaller step. The four helpers take the same arguments as before and return the same results. Nothing else in this file needs to change. I need to confirm that converting to PortName keeps the bus identity and does not turn it into a text name. A test should check that a helper read or write reaches the register on the right bus. The build itself will catch any remaining ambiguity.